The card and authorization request builders in the POS web component each assemble a small JSON string, encrypt it, and send it to the service. In every one of these methods the JSON string sits in a local named `ss`, which tells a reader nothing about what it holds. With a dozen near-identical methods, this makes the code harder to read and review. I want the local renamed to something that describes its role, applied the same way in every such method. The JSON text, the encryption call, the `acn` values, the URL and the timeouts must not change at all.

Each of these static methods follows the same pattern. `FindCardByHolderId`-style lookups, `InitMasterCard`, `InitAuthCard`, `VerifyAuthCard`, `InitUserCard`, `InitEmployeeCard`, `CardRecord`, `VerifyUserCard`, the card deletion method, `getAuthCardCode` and `initMasterCardNoAuth` each build a JSON string by concatenation into a local called `ss`. That local is passed to `AESUtils.AesEncrypt` with the key, or once to `RSAUtils.RSAEncrypt` with the exponent and modulus. The result is URL-encoded and appended as `data` to a `para` string. That string already carries an `acn` value and goes out through `PosService.WebGet` or `PosService.WebPost` against `PosServiceConfig.RsaUrl`.

Nothing here is broken. The need is readability. `ss` is an unclear name, and the comments around these methods already call this value "the payload" or "the card payloads". The name I choose should match how the code already describes it. `payload` does that, and it also sets it apart from `para`, which holds the query or form string. I will use the same name in every method so the pattern reads the same everywhere.

I am keeping this to a plain rename inside each method body. I considered two other options. One is a shared helper that builds and encrypts the JSON. The other is switching to a JSON serializer. I am avoiding both because either could change the bytes that get encrypted: whitespace, key order, or how the unquoted values in `InitEmployeeCard` and `CardRecord` are emitted. The server may depend on those details. Today the strings differ on purpose in small ways. Most start with a leading space and use two-space indents. The card deletion method has no leading space. `InitEmployeeCard` and `CardRecord` insert `cardId`, `authCardId`, `employeeCode` and `json` without quotes. Some `para` strings start with `?acn=` and others with `acn=`. `CardRecord` sends `acn=initEmployeeCard`. A rename keeps every one of these exactly as it is.

The edge cases come from careless editing, not from runtime behaviour. Every assignment, concatenation and use of `ss` in a method has to change together, or the method will not compile or will encrypt the wrong value. I must not touch the string literals while doing this. The key names `holderId`, `tenantCode`, `posCode`, `now`, `cardId`, `authCardId`, `masterCardId`, `employeeCode`, `authCode`, `vipId` and `json`, along with their spacing, stay as they are. In the RSA method, the `DateTime.Now` format string `yyyy-MM-dd HH:mm:ss` and the `posc` fallback stay as they are. The timeouts, 10000 for the posts and 10 for some of the gets, also do not change.

Since `ss` is a local in each method, nothing outside these bodies refers to it. Callers and public signatures are unaffected, and no other file needs to change. I should still search the rest of the class for other `ss` locals built the same way, so the naming ends up consistent. Any that appear outside these card methods can be handled separately if they mean something different.

A test should confirm the behaviour is identical. For fixed inputs, each method should produce the same plaintext JSON as before, character for character, including the leading space or lack of it and the unquoted fields. It should also produce the same `acn` prefix and hand the same encrypted value to the service. Capturing the plaintext passed to `AesEncrypt` and `RSAEncrypt` gives a check that does not depend on the cipher. For the RSA method, the timestamp needs to be fixed or ignored in the comparison.